On the patient panel view, the tab grids such as Reminders and Consults do not behave like the patient list. Their column headers show raw column codes instead of the friendly names the layout type's column list gives them. The status bar's layout name also misleads. When the user builds their own column set with no template, it still says "System Default", and there is no sign that the layout has been edited. Users should see readable headers and an honest layout name, matching the patient list, so they can tell which layout they are looking at.

When the panel view applies a layout to a tab grid, it unhides each layout column and gives it a VisiblePosition in order. It never touches the header caption, so whatever the grid's default caption is stays in place. The patient list already maps layout codes to display names through iCareUtilities.LayoutCodetoDisplayName, so I'll use the same mapping here. I only set the caption when the lookup returns something non-empty. I also skip headers that carry an image, because the indicator columns are drawn with an icon and should keep an empty caption.

For the status bar, the present loop looks for a layout of the matching LayoutType only if it has a TemplateName. A user's own columns have no template name, so they fall through to "System Default". I'll match on the layout type alone. Then the label reads "Customized (edited)" when IsLayoutDirty is set, "Customized" when there is no template name, and the template name otherwise. "System Default" stays only for a type the panel has no layout of. I considered keeping the TemplateName test and adding a separate branch for custom layouts. That would split one decision across two places, so I'd rather pick the name once per matched layout.

The test should exercise both grids through the UI path. On Reminders it checks the ordered visible captions, leaving out hidden columns and caption-less indicator columns. On Consults it drives the layout dialog: choose Custom, remove Service, save, and answer Yes to the follow-up prompt. It then asserts the remaining captions are Patient Name, HRN, Date and Status, and that the status bar's Layout panel starts with "Layout: Customized". I use StartsWith because the exact suffix, edited or not, depends on the dirty state after saving, which I'd rather not pin down.